The context menu on this stock control includes a "詳細を表示" (show details) toggle next to the move up/down entries. That toggle should no longer be offered from the menu. The menu should keep only "上へ移動" and "下へ移動", so it is limited to reordering.

Right now the menu setup builds a ContextMenuStrip with the two reorder items. It also builds a third item, held in the _detailMenuItem field, whose click flips HideDetail. A handler on the menu's Opening event syncs that item's check mark to the inverse of _hideDetail. The detail toggle is not wanted in this menu, so I am dropping the item, its field and the Opening handler together. If I left the handler in place it would touch an item that no longer exists.

I am keeping the HideDetail property and _hideDetail itself. Other code probably still sets detail visibility programmatically, and that should keep working. The MoveUp and MoveDown items and events stay as they are. I still need to check whether anything else reads _detailMenuItem. A test should confirm the menu holds exactly two items, that both still raise their events, and that setting HideDetail directly still behaves as before.